The voucher chooser's list items are built by a separate template-loader object that has to be handed an array of parent objects (the template, the list view, the content and the page) before it works. That is brittle and hard to follow. The item template should be built directly by the page, with the same look and the same bindings.

Today `InitializeComponent` builds the whole page in code. Near the end it creates a `VoucherItemTemplate`, wraps its `LoadDataTemplate` in a `DataTemplate`, and then patches `parentValues` and `root` onto the loader before assigning it to `listView.ItemTemplate`. The loader only works if those fields are filled in the right order with the right objects, and it leans on the page's element chain. I'd rather have one page method that returns a ready `DataTemplate`, so the assignment becomes a single call. Other pages such as `ConfirmTradePage` and `ProcessPaymentPage` are moving to template methods on the page in the same way.

Anything the item cells took from the page through those parent values, probably commands on the page's binding context, must now reference the page directly. The public constructor moves into the page's new partial part next to the template method, and it still calls `InitializeComponent`. The generated partial's `__InitComponentRuntime`, which loads the page from XAML at runtime, should then go, though I need to confirm nothing else calls it. A test should check that the page constructs, that items render with their bindings, and that the load-more behaviour still fires `LoadDataCommand`.